The test fixtures keep separate private copies of the same MEF-backed IComponentModel stub, one in Tests.Programming and one in Tests.CoreServices063, and the two have already drifted apart. Tests should share one component model stub so that fixes land once and every test sees the same behaviour.

In Tests.Programming there is a private sealed ComponentModel that wraps a CompositionContainer and implements IComponentModel. DefaultCatalog and GetCatalog return the container's Catalog, the export provider and composition service are the container itself, and GetService and GetExtensions forward to GetExportedValue and GetExportedValues. The copy in Tests.CoreServices063 is nearly identical, but it also implements SComponentModel, which the Programming copy lacks. That kind of drift is what duplication produces.

I am moving one shared, internal sealed ComponentModel into the Tests namespace. It implements both IComponentModel and SComponentModel so that the CoreServices063 callers keep working. Both private nested classes are deleted. Because the nested types are gone, the existing `new ComponentModel(container)` calls resolve to the shared class through the enclosing Tests namespace, with no call-site edits. The Programming tests now get the extra SComponentModel interface, a memberless marker that adds no behaviour and should break nothing. Any usings that only the nested class needed may now be unused and need a look. The existing tests that build a ComponentModel are enough to pin down that it still resolves services from the container.